Deleting two adjacent tracks in one command (say `delete track 101 102`) skips the second one, because deleting the first one shifts the later tracks while the loop still moves on. Both tracks should be deleted. Separately, a bare `current` command should show the current track, just as `show current` does.

ProcessTracks walks the 1-based library collection from 1 to a Count it reads once, and advances index after every call to processor. When processor deletes the track at index, the next track slides into that slot, and the increment jumps over it. That is why a neighbour matching the delete arguments is never visited. The loop can also run past the shrunken collection. Re-reading Count is the cheapest way to detect a deletion. Once the processor returns, if trackCollection.Count is below trackCount, I hold index where it is and decrement trackCount. Otherwise I advance. This keeps the bound accurate without re-enumerating, and I'm updating the doc comment to describe it.

I'm also adding a "current" case beside "next" that calls ShowCurrentTrack. A test should assert that `current` prints the same track as `show current`. The delete test becomes deleting 101 and 102 together. It checks that both "Deleting" lines appear, that `show tracks` lists no tracks, and that the playlist counts drop to Library|1 and Mix|0.